The client's Permission enum has drifted from the numbering the server uses. All holds a real slot at 44, so HosAuditDriverLogFileProcessor, ManageUsers and MoveRegionManagement each sit one number too high. Anything that reads or writes permissions by number then maps them to the wrong member. The client should match the server's numbers again, with All as a catch-all outside the real permission range.

Right now the enum assigns All = 44, then HosAuditDriverLogFileProcessor = 45, ManageUsers = 46 and MoveRegionManagement = 47. Every member carries EnumMemberAttribute, so the data contract serializer probably matches them by name. Any path that casts integers, stores them or compares ranges would still be off by one for the last three. All is not a grantable permission of its own. It only groups the others, for example in the role editor's "All" PermissionViewModel. So it should not take a value the server could give to a real permission.

I'll move All to -1 and shift the three trailing members down to 44, 45 and 46. I won't append All at the end, because that would keep it inside the real range and break again when the server adds a permission. I still need to search for numeric uses of Permission: int casts, stored settings, and loops over values that might treat -1 or the old numbers specially. A test should check that granting or revoking the All group covers the real permissions, and that the three moved members keep their new numbers.